The conversion-issue collector's public methods have names like _g1683, _g1676, _g1684 and _g1693. Every caller, whether the forwarding wrappers or the enum and line converters, has to guess what they do. These methods record an issue for the current line, write out the pending issue comments, append a single issue comment, and write the "could not be converted" note before the raw line. Each should have a name that says which of these it is. The behaviour must stay exactly the same.

ConversionIssueCollector keeps a pending list of (issue, detail) pairs. _g1683 adds a pair only if the same pair is not already pending. _g1676 writes a comment for each pending pair in the order they were recorded, then clears the list. _g1684 formats one comment from the Messages table. _g1693 emits the LineCouldNotBeConverted comment, then "\r\n" and _g387.CurrentRawLine. The logic is fine; the names are the problem. I'll call them RecordIssue, WritePendingIssues, AppendIssueComment and WriteUnconvertedLine, which matches the doc comments already on them and sits well beside the existing ClearPendingIssues.

I could leave the opaque names and lean on the alias classes such as ErrorLogger, ErrorReporter and OutputBuffer. But those only forward to the collector, and several converters call it directly, so the wrappers don't fix readability. The signatures stay identical, including the detail = "" default, so a rename is purely mechanical. Every call site has to move in the same step: the wrapper file, the enum converter, Project.ProcessLine's catch path and Write, and probably others I still need to grep for. Callers of _g1693 need checking too. While I'm in those files I'll also rename the _g2208 text helpers they use, such as GetIndentation and ReplaceWholeWord. Behaviour doesn't change. Existing tests should still pass and should pin down three things: a repeated issue is written once, the recorded order is kept, and the unconverted-line output is still the comment followed by the raw line.